The gross-to-net DAO mappings no longer compile cleanly: the bare `Product` type name in the discount item mapping, and in the sibling template item mapping, no longer resolves to one type. The product reference must keep pointing at the common domain product so that items still load and save their product column.

The discount item mapping maps its product reference with `References(x => x.Product).Class(typeof(Product))` on column ID_0600_PRODUCT, with select fetching. It relies on `Product` resolving through the usings to `Dalnetix.Common.Domain.Product`. Other types in scope now probably also carry that name, most likely from updated core namespaces, so the bare name becomes ambiguous or could bind to the wrong type. The mapping would then break or point NHibernate at an entity that is not the product table.

The smallest fix is to write out `Dalnetix.Common.Domain.Product` in the `Class(...)` call. I could drop or alias a using instead, but that would touch the other references in the file, and the full name states the intent right where it is used. The template item mapping has the same line and needs the same edit. The discount, distributor, column name and fetch mode stay as they are. A mapping test should check that the discount item's Product property maps to the common domain Product entity on ID_0600_PRODUCT, and that an item round-trips with its product.